Settings in Config.ini are read wrongly. StoragePeriod and LogPeriod only take exactly two digits, so "StoragePeriod=7" fails and "LogPeriod=120" comes out as 12. An AddPattern line with a trailing space also gets mangled. Log cleaning fails on any line without a timestamp, such as the continuation of a multi-line message. Periods of any length, trailing whitespace and continuation lines should all be handled correctly.

In ConfigData.GetDataFromConfig, the StoragePeriod and LogPeriod branches skip past the key and then take a fixed Substring of length 2. A one-digit value throws, and a three-digit value is truncated. I'll take the rest of the line instead (str.Length - target). The AddPattern tokenizer deliberately runs one step past the end so the last token is flushed. At that step it adds whatever is in chars even when chars is empty, so a trailing space adds an empty token. That probably corrupts the pattern's parameter lists. Flushing only when chars.Count > 0 fixes this and keeps the one-split-per-whitespace-run behaviour. In the log cleaner, DeleteAllLines uses ParseExact on every line, so an unstamped continuation line throws after the file has already been emptied. I'll switch to TryParseExact and carry a keep flag, so a continuation line follows the stamped line above it. A leading unstamped line is kept, since the flag starts true.

In RuleTests, one test writes Config.ini at the path ConfigData reads. On Linux that is a file literally named "\Config.ini". The test checks 7 and 120 and that the last pattern has exactly "id" and "wb:NUMBER" for WayBill_v4. I'll also pin that a configured-type document with none of its pattern's elements yields null. JobTests gets continuation lines to check that they are kept or dropped along with their stamped parent.